The filter view's selection links no longer fit the updated APIs they depend on. The selected trade groups, selected trade group unions and selected watch list must still feed TradesFilterModel exactly as before. That includes skipping the update while a selection is null. The aim is for the view to compile cleanly against the reworked controller and link APIs without any change in filtering behaviour.

Right now the constructor wires three links through PropertyChangedLinks. Two use Subscribe, on the reduced SelectedTradeGroupObjects and SelectedTradeGroupUnionObjects. One uses SubscribeLazy, on SelectedWatchListObject. Each has a guard that the selection is non-null and a final lambda that assigns the mapped IDs onto TradesFilterModel. Those final lambdas are expression-bodied assignments. An assignment expression has a value, so the compiler can bind such a lambda to a value-returning delegate as well as to an Action. That probably leaves overload resolution ambiguous, or picks the wrong overload, now that the link and controller APIs are being reworked (the view also switches to GetTradeGroupUnions and GetWatchLists). I still need to check the exact PropertyChangedLinks signatures to confirm this.

The smallest fix is to give each of these lambdas a statement body. That makes them plain Actions and says clearly that they exist for their side effect. I prefer this to adding casts or explicit delegate types at each call, because it keeps the call sites readable and leaves the overloads untouched. The guards stay the same, so clearing a selection to null still leaves the filter's IDs unchanged. A test should set each selection and check the matching TradesFilterModel property. It should then set the selection to null and check that the property keeps its previous value.